When a user renames a connected device in the sidebar, the new name does not stick. The device keeps reporting the name from its phone.ini, or its model name, so the tooltip and the pages still show the old name. A rename should hold for as long as the phone stays connected.

Today the Device class exposes DisplayName with only a getter. It returns GetInfo("DisplayName", ModelName), so the value comes from what the phone says about itself in phone.ini, falling back to the model name. Nothing can change it. The device interface also declares DisplayName as get-only, so the host has nowhere to send a rename from the sidebar's editable node. The simplest fix is a setter that writes into _info["DisplayName"]. GetInfo presumably reads from that dictionary, so the same getter then returns the new name with no separate field to keep in sync. That fits the intent that the name lasts only while the phone stays connected. It is not written back to phone.ini, which would make it permanent.

The interface has to gain the setter as well. The device host's PluginName setter will then forward a rename to _deviceHelper.Device.DisplayName, with a null check on the helper. Any other implementations of the device interface will need a setter too. I still need to confirm that _info is never null when the setter runs. A test should set DisplayName and read back the new value in place of ModelName or the ini value. It should also check that ModelName itself is left unchanged.